The headless host still shows several screens differently from the game. PrepareToWork's picker, Main's credits and Q&A, the Shop's exchange list and the Dialog's quiz and mission panels are visible from the start. Lists such as the rank detail, the colleague picker, shop items and quiz answers have no rows to fill. The ranking friend dividers sit outside their list, and the world-domination area panel has empty fields. The Shop, Dialog and friend UI prefabs get no setup at all, so tests patch these by hand. The host should set each of them up as the game has it.

Right now the program sets up a loaded scene in one pass over two tables. For each held entry it looks up the manager type with FindObjectOfType and adds a component to the manager or to one of its fields. For each hidden entry it does the same lookup and deactivates a GameObject field. Only go_HitRepeat is hidden this way. Nothing of this runs for UI prefabs like Shop or Dialog, whose controls live on instantiated objects and not on a scene manager. That is why the tests deactivate tf_Quiz, go_Credit and go_QA themselves, and why the shop's rows and the exchange packs cannot be asserted on screen.

There are more kinds of missing scene shape than hidden objects. Some arrays the code indexes by count: PrepareToPVEManager's tf_RankList with 7 entries and tf_UserChrRankList with 8. Some lists are filled row by row under a child path, for example go_ChrSelect/0/2/0/0 in ComEdit or go_ShopList/0/0 in the shop. The ranking dividers belong inside rt_SurroundRankList. Without that, redrawing the list probably counts or clears rows wrongly; a test should show three friend rows after an investment, redrawn and not added. The shop's exchange price texts belong under each exchange row. The RuleTheWorld area control expects the same text, image, button and event-system fields its manager already holds.

I want one routine that takes a component, either a scene's manager or a prefab's control, and applies every table keyed by its class name. The scene path then only has to find its manager through the scenes table and hand it over, and it skips scenes whose manager isn't there. Prefabs register a hook with EngineHost.RegisterPrefab that adds the control, sets the root field for the friend views (go_Backgournd), and calls the same routine. I'd rather not keep a per-table FindObjectOfType, since it can't reach prefab controls and it repeats the lookup. A small path helper, a field name followed by child indexes, with an empty field meaning the component itself, covers held, rows, inside and hidden with one syntax. Arrays are different: they are counts for the engine to size, so they go through EngineHost.RegisterArray at registration.

For rows I only need the last row to exist. Asking for child count−1 under the list path probably makes the host grow the children up to it; I should confirm that GetChild behaves that way there. The order inside the routine matters. Rows come before inside, so go_ExchangeList/0 through /3 exist before the tx_Exchange…Money texts move under them, and hidden comes last, so go_ExchangeList and tf_Quiz get their rows before they're deactivated. Reparenting with worldPositionStays false keeps the local layout. The shared copy reads each named field from the manager and writes it onto the control field of the same name.

Other things have to move with this. Tests should stop registering scenes one at a time and call the program's registration, so the prefab hooks and arrays are in place. The manual SetActive(false) lines in the dialog and main tests go away. The PrepareToWork test should check that the picker opens with the company's workers, not just activeSelf, since go_ChrSelect now starts hidden.

Tests should pin down that the credit and Q&A panels start closed, and that the shop shows item rows with the sale badge. The exchange prices should be absent until OnClickChange and shown under each pack after it. The rank detail should list rank 7 and the devil king and Asmodeus rows, the ComEdit picker should show the zombie's row, the quiz answers should appear, and the area result should offer 30% again.